The using directives in this GUITools file do not match the current OfficeKit layout. They import namespaces such as IxvoTia.OfficeKit.Shared.Calculations that are really static classes, plus several imports the file never uses. The file should compile cleanly against the restructured libraries, with only the imports it actually needs.

Today the file imports IxvoTia.OfficeKit.Plugin.Constants, IxvoTia.OfficeKit.Shared.Calculations, IxvoTia.OfficeKit.Shared.Tools and IxvoTia.Wo5.DBTyping as plain namespaces. In the current OfficeKit layout, Calculations appears to be a type under IxvoTia.OfficeKit.Shared rather than a namespace. A plain using of it therefore no longer resolves. The right form is using static, which keeps its members callable without a prefix. The other three imports look unused here, so I drop them instead of redirecting them anywhere. Sibling files get the same treatment for DbManager, SettingsManager, DataBaseSearch and DataColumnParser.

I could add a using alias, but that would force me to qualify every call site. Using static leaves the method bodies untouched. One risk is name clashes: if a Calculations member shares a name with a member in scope here, resolution changes. That still needs a look. The real test is a clean build of GUITools with no new ambiguity warnings and unchanged calculation results.